The generated interop wrappers for the prefab pool class, including its nested coroutine enumerator classes, no longer build against the current Il2CppInterop runtime. Every native call goes through il2cpp_runtime_invoke and hands in the exception slot in a form the runtime no longer accepts, so the whole assembly fails to compile. We need these wrappers, and the other generated bindings that call il2cpp_runtime_invoke the same way, to compile again. Behaviour must not change: results, unboxing, object wrapping and rethrowing of native exceptions should all work exactly as they do now.

Every wrapper in this class follows the same pattern. It declares a local IntPtr named exception set to default. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, this.Pointer, and either null or a stackalloc'd parameter array. It then passes Il2CppException.RaiseExceptionIfNecessary the exception slot before touching __result. Getters unbox the result as int or bool, object returns go through Il2CppObjectPool.Get, and void methods ignore __result. This covers the property getters, both constructors, the _Constructor/_Destructor pair, _SpawnNew, the despawn and contains checks, the preload and cull coroutine starters, and the Dispose, MoveNext, Reset and Current members of the two nested enumerator classes.

The only thing that is broken is how the exception slot is passed. Each call site uses ref exception. The other generated bindings I am touching (the DraveNia core and expansion types and the UI text wrapper) fail at the same argument, so the runtime's il2cpp_runtime_invoke probably declares that last parameter as out now. C# does not let a ref argument bind to an out parameter, so each of these calls is a compile error. That error stops the entire assembly from building, not just this class.

The fix is to pass the slot with out at every call site. I considered asking for a ref overload in the runtime so the generated code could stay as it is. That would mean two entry points with the same meaning, and it would pull the bindings away from the signature the runtime actually exposes. Switching the keyword is mechanical and matches the other files I am changing. It also keeps one consistent calling shape across all the generated code.

I am keeping the exception = default initializers. With out they are redundant, because the callee must assign the slot, but they are harmless. Removing them would only add noise to a change that is meant to touch the argument and nothing else. The order of operations stays the same: RaiseExceptionIfNecessary still runs before any unbox or pool lookup. That matters because, as the existing comments say, a failed call leaves no valid boxed value to read. The parameter arrays for the Transform-taking methods are unchanged, and so is the null argument list for parameterless calls.

Beyond this class, I have to catch every call site, and the nested enumerator types are easy to miss because they sit far down the file. Both enumerator classes need their Dispose, MoveNext, Reset and both Current getters updated. The setters in the other files that discard the result need the same treatment. The remaining files still need a search for any leftover ref exc, ref intPtr or ref value passed to il2cpp_runtime_invoke, because a single missed site keeps the build red.

The first check is that the assembly compiles against the current runtime. Beyond that, a test should pin down that a normal call still returns correctly: totalCount unboxes to the expected int, and _Contains returns a bool. It should pin down that _SpawnNew and the coroutine getters still produce wrapped objects, or null for a zero pointer. It should also confirm that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary, so that the out slot really carries the exception pointer back.